The test harness can drive the game, but too little is visible and too little can be controlled to test the start flow properly. The fake server's requests never reach the game log, so a test cannot check which files were fetched or which calls were made. A boot always targets the local server, so a broken or short answer from elsewhere cannot be tried. Tapping a button the moment it exists can happen during a fade or under a dialog. Tests of the first start, title dialogs and scene changes need all of this.

Today `StartServer` creates and starts a `GameServer` on port 0, but nothing connects its output to the log that tests read. `Boot` always passes `"127.0.0.1:" + server.port` to `player.Boot`. So the only ways to test are to watch for scenes and states, and to call `player.Tap` directly. I want the server to write through `Engine.Log`, so that lines such as the `[server] 102010` requests sit beside the `[android]`, `[sound]` and `[state]` lines. A small `Lines(prefix)` helper that filters the log by `StartsWith` then lets tests count them.

For other endpoints I add an optional `server` address to `Boot`, falling back to the local server. The new parameter hides the static field inside the method, so the fallback has to read `Game.server.port` explicitly. For tapping, a bare `player.Tap` succeeds as soon as the object exists. That is not what a player does. `TapWhenReady` first waits, through the existing `WaitFor`, until the object is found, has an enabled `Collider`, and `player.isWaiting` is false. Only then does it tap. Because `WaitFor` returns the condition's final value and `&&` short-circuits, a target that never becomes ready returns false and gets no tap, which is what the new-package dialog loops rely on.

Several tests must get past the title's new-package dialogs, so I fold that into `BootToTitle`. It boots, waits for `TitleScene`, keeps tapping the close button with a 90-frame limit until none appears, then waits for `MAIN`. The limit is the edge case: too short could miss a dialog that is slow to appear. Tests should pin the number of dialogs closed against the released packages, the request lines per file, and that a tap on an unready button does not happen.